The tests that drive pages like templets.aspx, table.aspx and chart.aspx each build a fake web request by hand. They create the HttpContext, sign in admin, stuff the posted form through reflection, sometimes add a session, wire the page's _context and _request, set HttpContext.Current and clear it afterward. This setup is copied across many tests, and the copies drift: some set _request and some don't, and only one adds a session. I want one shared way to run page code inside a realistic request, so each test states only its page, its posted fields and what it calls.

Right now SaveBox in the carry-over test builds an HttpContext for templets.aspx with a GenericPrincipal for "admin". It creates a System.Web.WebROCollection by reflection, puts __EVENTARGUMENT into it, and forces it into the request's "form" and "checked_form" fields. It sets HttpContext.Current, assigns the page's _context and _request, invokes SaveCarryover, and nulls Current in a finally. Sibling tests repeat the same block with small differences. The opr test never sets _request, the table test adds a session container, and InRequest in another test skips the form entirely. Every new page test copies this block again, which is where the drift comes from.

The fix I want is a single static helper next to Site.Set and Site.Panel in the shared test support, Site.Request(page, url, run, params form). It builds the context from a url that may carry a query, signs in admin, fills the form from name/value pairs, and always attaches a session. It also wires the page's own context, request and response, and restores HttpContext.Current after run. I am choosing a callback over a disposable scope because run lets the helper own the try/finally. Because the page argument can be null, InRequest can reuse the helper even though it has no page. Work that reads the request, such as Site.Controls and setting isPostBack, moves inside run, so it happens while the context is live.

Some edge cases need care. An odd number of form strings should drop the trailing name, which is what the i + 1 < form.Length bound does. A url with no "?" must still give an empty query. Once SaveBox no longer uses System.IO, System.Security.Principal and System.Web, those usings have to go. To test this, each rewritten test should still pass as before: the carry-over mapping is saved from __EVENTARGUMENT, the operation runs through DoOpera, and ManageCharts sorts the charts in order 图C, 图A, 图B. After run, HttpContext.Current should be null again.